On the win/upgrade screen, opening the upgrade menu when nothing is equipped breaks it. With PlayerScript.equipped at -1, the code still looks up the equipped item's Critical, Damage, FireRate and Stun bonuses, so the menu errors out instead of showing the player's stats. When no item (or an item without a damage bonus) is equipped, a leftover "+N" damage label can still be visible. The skills screen also sets the colour on the wrong header line. Wanted: the menu shows correctly with nothing equipped, shows no item bonus text, and colours its header lines as intended.

In the upgrade menu, each stat block reads the equipped item's bonus directly. That means PlayerScript.Invertory[PlayerScript.equipped].Critical, .Damage, .FireRate and .Stun. It then writes a "+N" into the matching second text line (CriticalText2, DamageText2, SpeedText2, StunText2) and turns its renderer on. Nothing checks first that an item is equipped. A value of -1 is a real state, since the end-screen test now sets "PlayerScript.equipped -1" on purpose. In that state the indexer is asked for position -1 and throws, and the rest of the menu setup never runs. The fix I want is to guard each of those four conditions with PlayerScript.equipped > -1 in front of the existing check. Because && short-circuits, the inventory is never touched when nothing is equipped.

I considered guarding once at the top and skipping all bonus handling. The stat blocks are scattered, though, and each sits inside its own unlock condition. The smallest change that keeps the current structure is the same short-circuit in every one of those four places. Clamping the index or substituting a dummy item would hide the state instead of honouring it.

The damage block has a second flaw. It only ever turns DamageText2 on and never turns it off. After a previous item had a damage bonus, or after switching to no item, a stale "+N" stays visible. I'll add an else branch that disables that renderer. I'm leaving the Critical, Speed and Stun blocks alone on this point. Whether they already hide their second line somewhere else still needs a look before I touch them.

In the skills branch, the header setup colours Line1Text cyanish, but the lines around it work with Line11Text and Line22Text: Line22Text is coloured redish and Line11Text gets the text "Current:". Colouring Line1Text looks like a slip. It should be Line11Text so that the "Current:" line gets the cyan colour next to the red second line.

For tests, the end-screen case should set equipped to -1, open the win scene, tap Stun and Upgrade, and confirm the stun and money changes still happen. It should also assert that Engine.errors stays empty, which pins down that no out-of-range lookup fires. A further check worth adding is that DamageText2's renderer is off when nothing is equipped. Other parts of this screen, such as the save, hover-material and shop-item handling, are being tidied elsewhere at the same time. They don't depend on this guard.